When an applied theme package is missing, or the default theme cannot be found, the problem report is filed under the generic Integrity category. These reports then mix with unrelated integrity issues on the server, which makes theme-package failures hard to find and count. They should be reported under a category specific to theme packages.

Today the theme-loading code calls ProblemReport.Send with ProblemReportCategory.Integrity in two places. The first is when packageManager.Themes has no entry for the current themeId, in which case it falls back to System. The second is when the default theme from DefaultValues.UserClientPreference.ThemeId is missing, in which case it throws InvalidOperationException. The category is one signal the server gets for grouping reports, next to the content, ids and device details, so a broad bucket like Integrity hides where the problem came from. Other call sites are being moved to subsystem-specific categories such as Metrics, MasterData and AttachmentFileOperator, so this file should do the same with ThemePackage.

I only change the category argument. The messages, the fallback to System, the Logger.Warn, ClearCurrentThemeDirectory and the throw all stay as they are. The ThemePackage member has to exist in ProblemReportCategory, and that enum is probably shared with the server, so both sides need a look. A test should check that both the missing-current-theme path and the missing-default path send a report with ThemePackage as the category and still fall back or throw as before.